The feed, the single feed entry and the render call all fail to handle entries that belong to an app which is currently not loaded, for example one the user has turned off. The feed should still list those entries, with their replies attached, just unrendered and showing their plain content. It should not depend on an app that is not running. This matters because turning off an app must not break or distort the feed for posts that app made earlier.

Today the feed-list handler, the single-entry handler and Render each call Controller.GetJavascriptApp with the entry's appNamespace, and only check the result for null. I still need to confirm what GetJavascriptApp does for a namespace that is not in Controller.CurrentContext.Apps. It probably either fails or hands back an app that is not running, so a turned-off app's entries either break the feed or go through that app's RenderNotification hook. The fix I prefer is to look the namespace up in CurrentContext.Apps first and treat a missing one as "no app". That way the existing app == null path takes over: in the list, the entry gets its replies attached unrendered, newest activity first, the same way async-rendering apps are handled. I could change GetJavascriptApp itself instead, but other callers may rely on how it behaves now, so I keep the check at these three call sites and update the list comment to mention apps that are not loaded.

For the test I add a second app under its own namespace with a RenderNotification hook that wraps content in <i>. In its own script it skips if one of its posts already exists, then posts 'Second' and replies 'Answer'. It also has to cope with post.add returning null before com.example.posts has created the own user.

In the later run, where feed.js is added and the host starts again, I expect that app not to be loaded. The feed should then end with "| Second [Answer]", with no <i> markup. That proves the hook was not used and that the reply still hangs under its root. A separate "feed entry: Second" log line pins down the single-entry path too.